When training results stored on the server are fetched, a result that has no score can show the stars of a result processed before it. For example, an unscored match fetched after a won one gets three stars. Each fetched result should keep only its own stars, so players' practice progress is accurate.

In TrainingService, the loop over fetched TrainingResult entries fills a single BestResultPractice (defRes) that is created once, before the loop. On each pass it overwrites matchId and complete. When a later result has a null score, the code that sets stars from the score probably does not run, so whatever stars the previous result left on defRes carry forward. The existing comment says this outright. The fix is to create a fresh BestResultPractice inside the loop for each result. I could instead reset stars at the top of every pass, but then any other field added later would need its own reset. A new instance per result makes leftover state impossible. I'll also delete the comment, since it describes the bug.

The test signs in and submits two results. The first is a won "timing-novice" match with a player score. The second is "timing-novice-2" with no score at all. It then calls fetchProgress and checks that the first has 3 stars and the second has 0. It also asserts no faults in Server, TrainingService or ProgressStore.